Several tests carry extra assertions that go beyond what their names promise, which makes them longer and their failures harder to read. Trim each test back to the behaviour it is named for, so a failing test points clearly at one thing.

Right now this test writes 77 with Img.SetPixel into plane 1 at (3, 2). It then gets the base pointer and increments from Utilities.GetLinearAccess and checks that the byte at basePtr + 3·xInc + 2·yInc is 77. After that it also checks several other things. Utilities.AnalyseXVPAT must report XVPAT_LINEAR_WITH_DATATYPE for plane 1 and XVPAT_INVALID_PLANE for plane 3. GetLinearAccess must return false for plane 3. Those are classification and invalid-plane checks. They are not part of the set-then-read-linearly round trip the test is about, so I drop them and keep the write, the linear read and Img.ReleaseObj.

The cost is that the invalid-plane path loses its coverage here. I still need to check whether another test covers it, or whether it deserves a focused test of its own. The same trimming applies across the other test files. Duplicate default-value checks go, extra sort and timespan assertions go, and a one-line Error helper is inlined at its single call site. What must stay pinned in this test is the following: a pixel written through the API is found at the linear-access address, and the image is released cleanly.